Tapping an app link (a deep link into a news item, survey and so on) does nothing in our app today. That holds whether the app is already open or the link is what launches it. A link should open its target page. If the main page is not up yet, because the app is still starting or a site change is under way, the link should open once the main page appears instead of being lost.

The App class builds the container in its constructor, sets MainPage to AppStartupPage, and does not override OnAppLinkRequestReceived. Incoming links therefore go unhandled. The project probably already has an IDeepLinkNavigationManager that maps a URI to a page, so I resolve it from AppContainer.Instance and call Navigate. Navigating immediately only works once the main page exists, so I check IsMainPageInited. Until then I keep the link in a static field, because a cold start and a site change both rebuild the page stack and a plain navigation would land on the wrong page or be dropped.

A static OpenPendingAppLink takes the stored link, clears the field before navigating so the link is never opened twice, and posts the navigation with Device.BeginInvokeOnMainThread so it runs after the main page swap. The startup flow still needs to call it right after it shows the main page, and I have to check that IsMainPageInited is accurate during a site change. If a second link arrives while one is waiting, the later one wins. Tests should cover three cases: a link arriving while the main page is up, one arriving before it is up and opened after, and one that is never opened twice.